The start-up counter in Start and the like-button handler in BTManager each route a single value through a one-use local before using it. Tidy both so the intent reads directly, and keep the saved play count and the opened page exactly as they are.

In Start, the code reads "playtime" from PlayerPrefs, declares a local num set to 1, adds it to playtime, then writes the value back and saves. The comment already says each start adds one, so num adds nothing and makes a reader wonder whether the step might vary. likeClick does the same thing: it assigns the link to a local url and passes that straight to Application.OpenURL. I'll inline the literal 1 and the URL string. Pulling either one into a named constant would be heavier than needed, since each is used once.

Behaviour has to stay identical. The key "playtime", the increment of one, the SetInt/Save order and the exact URL text all stay as they are. rateusShow probably still relies on the count growing by one per start, so a check should confirm that after the edit the stored value still goes up by exactly one each launch and that the like button opens the same address.